Several manage pages, DoffManage among them, allocate objects only to throw them away. A local gets a fresh empty DataTable or M_UserInfo and is then reassigned at once to the result of a BLL call. In other spots a local is just an alias for a table the method already has. This makes the code noisier than it should be, allocates for no purpose, and hides where the data really comes from. The wanted outcome is that these pages read each value straight from its source, with page loading, date search, paging, counts and GM name lookup behaving exactly as before.

In DoffManage's page load, dd starts as a new DataTable and is overwritten on the next statement by pay.Select_Where("ishidden=1 and Status=1", "*", ""). searchDate_Click does the same with dt. That new table is never read, because dt is only read inside the branch where the start date is not after the end date. The GM name helper builds an M_UserInfo and then replaces it with user.GetUserByUserID(GMID). The paging method copies its dd parameter into a local dt and uses dt for DefaultView and the Allnum count. None of these extra objects is ever used.

My plan is to declare each local at the point where it gets its real value. I will also drop the dt alias and use dd directly. One option is to make the locals implicitly typed, but spelling out DataTable and M_UserInfo keeps the code in the same style as the rest of the page. In searchDate_Click, moving the declaration inside the inner if is fine as long as dt is not read outside that block. I still need to check the part of the method I haven't looked at closely. If it is read there, the declaration has to stay at method scope with an initializer.

Behaviour should not change, including the null checks. The dd != null and dt != null guards still protect against a null return. The one thing that goes away is the meaningless empty table, which was never the value being tested anyway. In the GM name helper, a null result from GetUserByUserID would throw on UserName both before and after, so that stays as it is. The same cleanup applies to the sibling pages GameManage, Pay, the pay-platform page, updateGM and the user paging page. Pay's db only needs a declaration with no initializer, but I should check that every branch assigns it before it is used, or the compiler will complain.

There is no new logic to test. A regression check should confirm that the initial load lists the hidden, status-1 rows and that the Allnum count matches. It should also confirm that a valid date range filters the rows, that a reversed range does not bind anything new, and that paging past the last page still clamps correctly.